The search dialog has two problems. First, when its expression history holds more entries than the configured history size, the saved settings come back with empty trailing entries. The saved history should hold only the allowed number of entries. Second, the "search up" checkbox has no effect on the search, so the chosen direction is ignored. Searches should run in the direction the user selects.

ComboBoxObjectCollection2Array copies only Math.Min(collection.Count, MaxCount) items, but it sizes the result array to collection.Count. With more items than MaxCount, the tail of the array stays null, and those nulls are written out by WriteSettings. I'll size the array to the same minimum the loop uses and update the doc comment to match. I could filter the nulls at read time instead, but that leaves the writer producing bad data, so fixing the source is cleaner. The other bug is in BuildArgs. It fills Expression, RegExp and WholeWords from the controls but never copies SearchUp.Checked into Args.Up. So the direction never reaches the search.

For tests, the settings round-trip needs one more case. With two finds and SearchExpressionHistorySize set to 1, a fresh dialog should read back exactly "newer" with no null entry. A separate test sets SearchUp on the test dialog subclass and checks that the built arguments carry Up. That subclass needs a setter for Up and a getter that exposes BuildArgs.